Looking up a data logger by id finds the wrong one when the id is part of another logger's id. For example, DM1001 matches DM10011 when that is listed first, so the wrong logger can be deleted. Lookups should match only the exact logger. A removed logger should also stop raising update events in the list.

Today GetItem returns the first DmItem whose DmID contains the given string, using IndexOf. The comment admits two problems with this. A short id can hit a longer one that comes earlier in mainBuf. An empty id matches the first item. The removal path in this class looks items up by id, so asking for DM1001 while DM10011 is listed first removes and deletes the wrong logger's directory. I'll compare for equality instead. I'll accept either the full DmID or the SerialNum, so that a lookup by serial number still finds the item. Other callers that relied on substring matching still need a check.

While I'm in the removal path: the item leaves mainBuf but keeps its ItemUpdated handler, so a removed logger could still notify the list. I'll unsubscribe DmItem_ItemUpdated after Remove, as I'll also do in the TmItem list. A test should add DM10011 before DM1001, delete the second, and assert that DM10011 and its directory survive a re-Init.